The plate's food-group segments pulse when a group nears a full serving. Once a group drops back under that threshold, though, the segment stays frozen at whatever brightness the last pulse frame left it. Each segment should go back to its normal color when it is no longer near full, so the plate reads correctly.

Right now the update in MyPlate computes a ratio for each food group: current plus baseline, divided by the group's serving target. When that ratio is above PulseTolerance, the material color is set to the stored base color times pulseValue. When the ratio is not above it, nothing is written at all. A material that was pulsing keeps its last scaled color after the ratio falls. That can happen when the baseline or current amounts are probably reset for a new level or plate. Since pulseValue varies per frame, the stuck color is arbitrary.

The fix is to give each of the four checks an else branch that writes the unscaled base color (m_FruitColor, m_GrainColor, m_VegetableColor, m_ProteinColor). Assigning every frame is cheap, and it is simpler than tracking whether each group was pulsing before. A test should push a group above the tolerance, then bring it back at or below the tolerance. It should then assert that the material color equals the base color exactly.